The document actions in the workflow station code are named inconsistently and sometimes misleadingly. The same operation is spelled one way in the station's command setup (OPEN, CLOSE, INVALIDATE) and another way in the document-handling code (Load, Unload, Invalidate). Some names don't describe what happens: "Invalidate" really sets a document's error status, and the requested-data value "LCMData" actually means the document header. I want one clear, descriptive set of names used everywhere a document action or requested-data part is set, so readers can match commands to actions without guessing. Runtime behaviour must not change.

Every command in this station follows the same shape. A Prepare delegate stamps CurrentDocument.Header.CurrentAction and ItemizedMemberList, and then Execute runs. The container overloads for discard and delete set both fields themselves, because no Prepare step runs for a container that is not CurrentDocument. The async save and send paths do the same before starting their thread, and the open helpers build a fresh DocumentContainer with the action preset. So the action names show up in many places, and right now they are short verbs like Create, Load, ReLoad, Unload, Sink and TransferToStation. The station base class builds its DocumentCommand objects from OPEN, CLOSE, CREATE and so on. Those are probably aliases or parallel members for the same actions. Either way, two vocabularies for one concept is the real problem.

I'm going to rename the members to say what they do to the document. Create becomes CreateDocument, Load becomes OpenDocument, LoadWithLastResult becomes OpenNewestExistingDocument, and ReLoad becomes ReopenDocument. Unload becomes CloseDocument, and Save, Suspend, Recover, Delete and Sink each get a Document suffix. TransferToStation becomes MoveDocument. Invalidate becomes SetDocumentErrorStatus, because that is what the invalidate command actually records. RelevantDocumentData.LCMData becomes DocHeader. The same pass covers related enums elsewhere: CallReturnValue.ERROR becomes Error, KeepAll becomes All, and the PossibleDocumentInputTypes values are renamed. I prefer a clean rename over adding the new names next to the old ones. Keeping both would keep exactly the ambiguity I'm trying to remove, and the compiler will find every use I miss.

The main risk is that these values cross a process boundary. DocumentContainer is serialized into byte arrays, and the transport layer deserializes it and branches on doc.Header.CurrentAction. If the serializer writes enum values by number, a rename is invisible on the wire. If it writes them by name, old clients and servers would disagree. I still need to check the serializer setup and confirm that the underlying numeric values stay the same. The same applies to any persisted data or configuration that stores these names, for example the profile custom setting read through GetCustomSettingValue with the PossibleDocumentInputTypes default.

In this file the mapping has to stay one-to-one. Every place that used Load before must now use OpenDocument, and every LCMData must become DocHeader. The fixed requests for suspend, discard, delete, invalidate, sink and move all ask for the header part, and that must not widen or narrow. DocumentSendAsync still tags its container as a close, and DocumentSaveAsync as a save. The comment above the suspend call still mentions LCMData, so it probably needs the new name to stay accurate.

Beyond this file, the transport layer's guard clauses compare against the create and delete actions to reject them in CarryOutAnActionAndGetResult. The supervisor code builds containers with the "all" data flag. Every server-side switch or comparison on these enums needs the same rename. It is probably worth searching for string literals or logs that mention the old names too, since the compiler won't catch those.

A test should pin each command's Prepare to the action it stamps, including the container overloads for discard and delete. It should also check that the requested-data part is the header for the fixed-request commands. Most importantly, it should round-trip a DocumentContainer through the existing serialization and assert that the action and data values survive, with the same underlying numbers as before. That is how I'd show the rename does not change the wire format.